Across the Blazor pages, event callbacks are wrapped in explicit `new Action<...>` or `new Func<...>` delegates before being handed to `EventCallback.Factory.Create`. This is noisy and inconsistent with idiomatic Blazor. The pages should pass handlers directly, with exactly the same behaviour.

In this dialog's pager, `SelectedChanged` on `MudPagination` is built with `EventCallback.Factory.Create<int>(this, new Action<int>(PageChanged))`. The explicit delegate construction adds nothing. The factory already has overloads taking `Action<T>`, `Func<T, Task>`, `Action` and `Func<Task>`, so a method group converts on its own. I'll pass `PageChanged` directly. This is the same cleanup I'm doing in the other pages: pagers, search `ValueChanged` lambdas, `OnClick` buttons, and `OnValidSubmit` and `InputFile` handlers.

The real risk is overload ambiguity. Passing a method group only compiles if exactly one overload fits. `PageChanged` probably has a single `int`-parameter signature, but I still need to check that it isn't overloaded, and the compiler will flag it if it is. Behaviour doesn't change: the callback still targets `this` and triggers a re-render the same way. There is no new logic for a test to pin down. A successful build, plus checking that page changes still move the table, is enough.